The product listing query in the data layer crashes with a NullReferenceException when it is called without grid filters. Callers that only want products for a user, with or without a category, have no filter object to pass, so the method fails before any SQL runs. The query should still build and run in that case. When no permission value is available, fn_GetUserGroupByPermission should receive SQL NULL rather than the method throwing or producing broken SQL. This matters in both paths, with a category ID and without one.

Today, when the query builder adds the ownership restriction, it formats " and p.Createdby in (select * from fn_GetUserGroupByPermission({0}, {1})) " with userId and gridFilters.Filter.PermissionCHMOD. It does this in both branches of the categoryID > 0 check. If gridFilters is null, the dereference throws. If PermissionCHMOD is null, string.Format puts an empty string there, which leaves a dangling comma in the function call and gives invalid SQL.

I'll use a null-conditional access on gridFilters and coalesce the result to the literal "NULL". Then the SQL function gets an explicit NULL argument in both situations: no filter object, and a filter with no permission set. For the coalesce to compile, PermissionCHMOD has to be a string or something compatible with one, and that probably holds. I'd rather not skip the whole Createdby clause when the value is missing, because that would widen the result set past the user's group. Passing NULL leaves the decision to fn_GetUserGroupByPermission. How that function treats a NULL permission still needs a look. The same expression goes into both branches so they stay consistent.

The null check covers gridFilters only. A non-null gridFilters whose Filter is null would still throw, so I should check whether any caller can pass that. Other places in this method that read from gridFilters may have the same crash and are worth checking too. A test should call the method with gridFilters null, once with categoryID > 0 and once without. It should confirm the method does not throw and that the generated text contains "fn_GetUserGroupByPermission(<userId>, NULL)". A second case should supply a permission value and confirm it is passed through unchanged.